When the game asks whether to save before continuing, the prompt is built by creating a fresh, throwaway application context and passing its main form as the dialog's owner. That form is never set, so the owner is meaningless. The prompt should show the same Yes/No question with the game name as caption and the question icon, without that spurious context object.

Right now the save prompt gets the game name and message text from `resourcer`. It then builds a `new ApplicationContext()` just to pass `ctx.MainForm` as the owner of `MessageBox.Show`. A freshly constructed context has no main form assigned, so the owner argument is probably just null. The context object does nothing useful and suggests ownership that doesn't exist. The call also spells out the fully qualified `System.Windows.Forms` names, which makes it noisy.

I'll call the owner-less `MessageBox.Show(text, caption, buttons, icon)` overload and use the short type names. The existing `DialogResult.Yes == res` comparison already uses an unqualified name, so the namespace is probably imported. I'll still check that the `using` is there so the short names compile. Buttons, icon, caption and message stay as they are, and so does the Yes branch that follows. I'm not inventing a real owner window here. A dialog with no owner behaves as the current one most likely already does.